Uninstalling the Baota login panel wipes the entire install folder. If a user installs into a folder that already holds their own files, those files are destroyed. Uninstall should remove only what the installer put there, and delete the folder only when nothing else is left in it.

Today, after deleting the registry key, the uninstaller starts a delayed cmd.exe that pings to wait for handles to close and then runs rmdir /s /q on installDir. That recursive delete takes everything in the folder, whether or not we wrote it. A user who points the installer at an existing folder loses unrelated data. I want the delayed command to delete only the files we know we wrote: the PayloadFiles plus uninstall.exe and install-warnings.log. It then removes the BaotaLoginPanel.exe.WebView2 data directory recursively. Last comes a plain rmdir on installDir, which fails quietly when other files remain.

I keep the ping delay as it is, since uninstall.exe still deletes itself. In the existing test the folder must still vanish. The new case seeds a notes.txt before installing, uninstalls silently, waits until only one entry remains, and asserts that its content is unchanged.